Several placeholder types, among them CompletionServices, FilterableItems, ReferenceModel.ReferenceRequest, RuleHolder.IRuleSource and a number of interfaces, are declared empty. The constructors, fields and base contracts their callers rely on sit only in comments, so dependent code cannot compile. SymbolDisplay also lacks the wa5 member that callers read. The types should expose what callers use, so those files build once the referenced types exist.

Right now this file declares CompletionServices, FilterableItems, ReferenceRequest and IRuleSource as bare, sealed-off declarations. Comments record what is missing: a constructor taking ITreeNode, SourceCoordinates, IDrawVisitor, ILogger, a string and RenderOptions3, with fields mg9, gw and d18; a constructor on FilterableItems taking MessageKind, a symbol and TextRange2[]; and IEditorPair as a base for the two nested interfaces. Those members name types that are not in the build yet. If I add them here, this file stops compiling whenever those types are absent.

So I make each of these declarations partial, including the static containers ReferenceModel and RuleHolder, so the nested interfaces can be split. The waiting members then go in a separate file, WaitingMembers.cs, that can be dropped in or left out along with the types it needs. The interfaces file gets the same treatment for ICompletionProvider, IConverter, IEditingHost, IEditorHost, IParameterProvider, IRangeResolver and IResultSource, and its header comment now points to WaitingMembers.cs. The old comments go, since the partial halves record those members. SymbolDisplay gains wa5, which returns name; I am unsure why callers use that name. The main test is that the project compiles both with and without the waiting-members file, and that callers reading .Secondary resolve once it is present.